HighsSolver currently reaches HiGHS through a P/Invoke import of a native "highs" library. In this build the stubs/highs wrapper has no native library, so passing an LP fails at runtime. Loading the LP should go through the wrapper's managed entry point, with behaviour otherwise unchanged.

Right now Highs_passLp on HighsSolver is declared extern with DllImport("highs") and the Winapi calling convention. With the stubs/highs wrapper there is no native binary behind that name, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException rather than handing over the LP. The wrapper already offers HighsLpSolver.Highs_passLp with the same shape, so I turn the private method into an ordinary static that forwards every argument unchanged: highs, numcol, numrow, numnz, aformat, sense, offset, the cost and bound arrays, and the astart/aindex/avalue triplet.

I keep the private name and signature so existing callers and the nullable arrays stay untouched. Rewriting every call site to hit HighsLpSolver directly would spread the dependency around. Other DllImport declarations in this class probably need the same treatment, and I still need to check those. A test should build a small LP, run the solver, and confirm it loads and solves without a native-load exception, with all arrays reaching the wrapper in order.